In the two photo-submission handlers of the iOS brand screen, the mail composer is held in a local variable named just `r`. The name says nothing about what the object is. That makes these blocks harder to read and review, especially since the same block appears twice. Give the variable a descriptive name in both places. Behaviour must stay exactly the same.

Both handlers follow the same steps. Each awaits `ToImage(photo)` and checks `MFMailComposeViewController.CanSendMail`. It then builds a `ComposeEmailController` and stores it in a local called `r`. It sets the recipient array, uses `_brandViewModel.Brand.Name` as the subject, and attaches the image as JPEG data named "product.jpg". Finally it presents the controller modally. The only problem is the name `r`: a reader has to trace back to the declaration to learn it is the mail composer. I'll rename it to `controller`, which matches the type and the `PresentViewController` call it ends up in. I'll rename it in both blocks so the two copies stay identical.

I could pull the duplicated block into a shared helper. That is a bigger structural change, though, and this task only asks for clearer naming, so I'm leaving the duplication alone for now. The `adress` spelling also stays, since renaming it isn't part of this task. Every use of the variable sits inside its own `if` block. I need to confirm that no other `controller` identifier is in scope in these methods, because that would cause a shadowing conflict. No new test is needed beyond confirming that the file compiles and that the mail sheet still opens with the same recipient, subject and attachment.